This is a small readability cleanup in the sheet sorting helpers. NumericComparer.Compare casts its arguments twice and keeps a needless temporary. In InitParametersClass, the variable for the first sheet view is named after the LINQ call rather than what it holds. Behaviour should stay exactly the same.

NumericComparer.Compare first checks `x is string && y is string`. It then casts both again, stores the StringLogicalComparer result in a local, and returns that local. Pattern matching with `is string a && is string b` does the type test and binding in one step, so the casts and the temporary can go. I keep the non-string path returning -1 as it is, because changing it would change behaviour. A cleanup should not do that.

In the parameter-list builder, `firstOrDefault` names the method, not the value. I rename it to `firstSheet` at its declaration, at the null check that returns `paraList` early, and in the foreach over its Parameters. The logic does not change, and the name is local, so no other code is affected. A test can confirm that string pairs still compare the same as before and that mixed inputs still return -1.